Several scripts wrap expressions in parentheses that serve no purpose. Examples are the Animator lookups on the Lose, Pause and Win menus, the TalkBubble component access, the QuestionBlock activation, and the doubled casts around Instantiate calls. The clutter makes simple member access and casts harder to read. The code should be cleaned up to plain, idiomatic C#, and runtime behaviour should stay exactly as it is.

In the menu-opening switch, each end screen does the same thing: it parents the instantiated object to Camera.main, positions it, then enables an Animator found by FindChild on "Lose", "Pause" or "Win". Each of those expressions is wrapped in a parenthesised group before .enabled is assigned. Member access already binds left to right, so the parentheses change nothing. The same pattern appears in GameGUI's TalkBubble access and in GronkSpeak's QuestionBlock activation. EventManager has the cast form ((GameObject)(Instantiate(...))), and there a single cast (GameObject)Instantiate(...) already applies to the invocation result, because the call binds tighter than the cast.

I am removing only the redundant grouping. I am not rewriting these sites to use generic Instantiate or caching the Animators. Either of those would widen the change beyond a readability pass and could alter semantics. Unchanged lines keep their order, so LoseGame and WinGame are still set right after the animators are enabled. A missing child would still throw exactly as it does today. There is no new behaviour to test. A compile plus a quick play-through of the lose, pause and win screens and a game restart is enough to confirm nothing moved.